If the model-check window is closed while a scan is running, the scan keeps going. The only way to stop it now is a second click on the start button. Closing the window mid-run should stop its scan too, instead of leaving the loop running against a window that is gone.

The scan loop in btnStart_Click keeps going while IsChecking is true. Today only a second click on the start button clears that flag. FmModelCheck_FormClosing clears rootForm.checkFormShow and nothing else, so closing through the title bar or Close() leaves the loop running. I'll clear IsChecking in FormClosing as well. The loop already checks that flag, so it stops after its current ray. Since every route that closes the window passes through FormClosing, one line covers them all. Cancelling from inside the loop, or adding a separate cancel path, would duplicate a mechanism that already exists. I'll also update the IsChecking doc comment to mention closing.

For the test, I'll run a check with 20000 and close the window from a WhenShown hook once IsChecking is true. The test should assert that the form is disposed and that lblChecking does not read "Scan status:20000/20000". That proves the scan stopped before it finished, not just that the window closed.